When a unit-of-measure size is picked from the style picker with a quantity such as 2.5 units, and the order has no line of that product yet, nothing is added to the order. The pick is silently lost. The picked size should appear as its own line carrying that amount.

Today AddUOMBaseItemToCart handles two cases. When existingItem is given, it raises that item's quantity and appends it to CartItems. When existingItem is null, it does nothing for that case, and the doc comment even says so. The style picker can call it with null for a size that has no line yet, so the user's choice disappears. The path already has an early exit that sets res to null and returns. After that exit, in the null case, I will build a fresh line. I look up the quantity record through InvStoreQtyUtil.CheckQtyRecordExists and construct a SoCartItemViewModel from it with UOMSet set to true, the same way a scan builds a line. That keeps price, UOM and inventory data consistent with scanned items, rather than assembling a line by hand from storeQtyProduct.

The new line then goes through CheckUOMAndVarPrice, and AddVM runs with the picked quantity only if that check passes. If no record exists, nothing is added, as before. I also update the doc comment. A test should mark a product as UOM with a base product, call AddUOMBaseItemToCart with 2.5 and a null existingItem, then assert that exactly one cart line of that id exists, with IsUOM true and UOMQty equal to 2.5.